High-RPM dwell readings that sit inside the 10% – 75% spec are reported as failing. A cable whose high-RPM dwell is 3000 should pass. The high-RPM dwell window needs the right calibration so that good distributors are not rejected at high RPM.

The high-RPM dwell entry returns "Dwell - High RPM", HRD_L = 5579, HRD_H = 14955 and HRD_SPEC = 10% – 75%. The comment above Dwell_idle says idle and high dwell share the low value 5579. That shared low bound looks like a copy from the idle entry rather than a real calibration for high RPM. A high-RPM reading of 3000 is below 5579, so it probably falls outside the window and fails even though it should be in spec. The right low value for high RPM is 2034. I am changing only HRD_L and keeping the high value and the spec text. Rewriting how the percentage is calculated would also affect idle dwell, which is behaving correctly.

The comment also has to change, because the two entries no longer share a low value. It should state both low values (5579 and 2034) and both high values (36005 and 14955). A test should decode cable J0 (5) with 0x00 0x0B 0xB8 in bytes 26 to 28, which is 3000, and assert that the DwellHighRPM row reads PASS. That pins down the new low bound. I still need to check how the percentage is derived from HRD_L and HRD_H, so that the test's claim that 3000 is 15% of the window is correct.